When a member is entering a teahouse (club) and, at about the same moment, the owner on another client changes a table's game rule, the member's client can get the rule change before or around the floor's rules it asked for on entering. In that case the engine logs an exception to the error stream and the member's tables may not show the new rule. The member's client should take the change in any order without a fault, and its tables should show the changed rule (right seat count).

The existing test ends by checking that, after the rule change, GameTable_3 has no Seat_4 while GameTable_2 still has one. That covers only the quiet case, where the member is already inside the teahouse when the owner edits a rule. The reported fault comes from a race. The member clicks into the club details, which asks for the floor's rules. Meanwhile the owner's client sends eMsgToSHOPFromGC_AskSetGameRule. The rule-change push can then reach the member's client while its floor data is not ready, or in an order its handlers do not expect. The fault shows up as a logged exception rather than a crash, so a test that checks only the UI could pass even while the bug is there. The client-side fix lives in other files, probably in the club or table handlers, and should make the rule-change handler cope with floor data that is missing or arrives later.

For a test I set this up with a second client, COtherClient, acting as the boss. The boss enters the club and the member clicks ClubDetails. After a short sleep the boss sends the rule change (floor 1, table 3u, Rule(9, 3)). Another sleep follows. Then I send Console.Error to a StringWriter across "wait 2" and put the old writer back. The sleeps are rough and only try to make the messages overlap, so the test may not force the bad order every time. It can't fully pin the order, but it does catch the logged fault when it happens. I capture only around the wait so that faults logged during setup don't end up in the check.

The test should pin two things. No "Exception" text is written to the error stream. The member's tables end with the same seat layout as in the quiet case: table 3 without Seat_4 and table 2 with it. The new test adds using lines for System.IO and System.Threading.